CtrlApparecchiatura no longer compiles. The panel type it uses for its titled sections now lives in App.Panels as TitledPanel. The control also refers to style controllers and a style-controller manager that it never declares. The FGas user controls need to build again against the current panel library, with the same titled panels and styling they have today, so the module can ship.

CtrlApparecchiatura declares its section panels, such as pnlDatiIdentificativi, as UserControls.PanelControlEx. That name no longer resolves to the titled panel. Judging from the sibling controls, the real type is now App.Panels.TitledPanel. The designer-style code probably also assigns styles through controllers such as readOnlyStyleController, txtControllerObbligatorio, styleControllerHeaderPanel and sListaTesto_2, but none of these are declared as fields. I still need to check InitializeComponent to confirm every name it uses. The fix I want is the smallest one. I add a using alias PanelControlEx = App.Panels.TitledPanel, so existing references keep their spelling. I also declare each missing controller as a private field, initialized inline. Each StyleController comes from DevExpress.XtraEditors, and the manager is Praticus.UserControls.StyleControllerManager.

The alternative is to rewrite every panel reference to the new name. That touches far more lines and differs from how CtrlIntervento, CtrlInstallazione and CtrlImportMateriali are being handled, so I keep the alias. One edge case remains: a qualified name like UserControls.PanelControlEx may not pick up the alias, so those declarations need a look. A build of the FGas project is the real test. After that, I want a quick check that the control still constructs without throwing and that its panels render with their titles.